The nested-scope test for DomainControlScope checks that an inner scope joins the outer one and that a RequiresNew scope commits on its own. It never checks the Suppress option. A write made inside a suppressed scope should persist even when the outer scope never completes, and this behaviour needs test coverage.

The test NestedScopeJoinsOuterUnlessItRequiresNew opens an outer DomainControlScope that is never completed. Inside it, it writes "outer", writes "joined" from a default inner scope, and writes "new" from a RequiresNew inner scope that completes. The assertions are that "outer" and "joined" are rolled back and "new" is committed once. DomainControlScopeOption.Suppress is never exercised there, so nothing guards how it behaves.

I'll add a third inner scope with Suppress inside the same outer scope. It writes "suppressed" and does not call Complete. Then I'll assert that Count("suppressed") is 1. This fixes the intended meaning: a suppressed scope runs outside any ambient unit of work, so the write lands immediately without a Complete call and survives the outer rollback. I'll rename the test to mention suppression. I'm putting this into the existing test rather than a new one because it reuses the same uncompleted outer scope, which is exactly the contrast I want.